The signature-assignment logic in this business-objects code is littered with internal tracker references such as NL-3082, NL-3628 and NL-4212 in its inline comments. Several other files in the same namespace carry similar references. These IDs mean nothing to anyone without access to that tracker, and one comment repeats its ID twice. They clutter already long conditions and tie the source to a ticketing system. The wanted outcome is to keep every comment's explanatory text, drop the ticket identifiers, and leave behaviour exactly as it is.

The method walks each signature on a form and picks a signer name, email and phone number. It branches on the signer type (Owner, the spouse path, Child and so on) and on specific form class names such as AG_2338, AG_2315, AG_2394_ON, AG_2240_R03, AG_2109, AG_2549_21 and AG_1900_R1199_OK. It also calls helpers like EappCommunityVar.CheckForHeadStart, CheckForSpecialHeadStart and CheckWrongSignatures. Along the way it sets flags such as isUsingSpouse, isUsingOwner and isFromHeadStarts. Nearly every special case carries a trailing comment that starts with a ticket ID. Examples are "NL-3628 Head Start:: Only Parent Signatures for Minor Insured" and the doubled "NL-4213 NL-4213 Use Insured's email address…".

Those prefixes are the whole problem. A reader can't resolve them, and without the tracker they mean nothing. The descriptive text after each ID already says why the branch exists ("Swansea Newfoundland", "Charitable Gift Annuity Agreement Coverage Letter", "Ontario Partial (01/2014(Draft))"), so I keep that text and drop only the identifier. The AG_2109 branch has nothing but "//NL-3882" at the end of its condition, so that comment goes away entirely. Nothing useful is left once the ID is gone. The comments that cite two tickets ("NL-3628 and NL-3629 Head Start:: …") lose both IDs, and the duplicated NL-4213 collapses to the plain sentence.

I weighed deleting these comments wholesale, or rewriting them into fuller explanations. Deleting would throw away the only hint of why a given form class gets spouse or owner treatment, and the conditions themselves don't explain that. Rewriting would mean inventing rationale I can't check from here. Stripping the prefix is the narrowest edit that keeps what the comments actually say. I also leave the existing wording and odd spellings alone, such as "Insurred" and the signature names "sigInital" and "sidApplicant". The string literals must not change at all, because they are matched against real control names.

The main risk in a pass like this is touching code rather than comments. Several comments sit directly against a closing parenthesis or brace, for example "…== string.Empty)//NL-3722 …" and "}//NL-4212 …". I have to edit only what follows the "//" and leave the expression and the brace exactly where they are. On the AG_2109 line I remove the trailing comment but must keep the condition's closing parenthesis. I also need to be sure no string literal contains "NL-" text that a careless search-and-replace would hit.

The same cleanup goes through sibling files in this namespace. Comments referencing PICSI-1066, STLY-19942, TPLUS-1241, TPLUS-3126 and WCR-117 get the same ID stripping. The bare "//WCR-117" line above SurveyFormControlsData carries no other content, so it is deleted outright. In this file I should still search for any remaining "NL-" occurrences beyond the regions I'm editing, so the cleanup is complete rather than partial.

There is no behaviour to test, since the compiled output should be identical. What I can pin down is that the project still builds and that existing signature-assignment tests, if any, pass unchanged. A quick grep over the namespace for the ticket prefixes (NL-, TPLUS-, STLY-, WCR-, PICSI-) returning nothing is the practical check that the task is finished.